When a player enters a city before the wish tree is built and builds it later, choosing the wish option from the new tree's menu does nothing, so the wish window never opens. Asking for the wish list should always use the tree that exists now. When there is no tree at all, the request should simply not be sent instead of breaking.

Right now WishTreeProxy keeps a cached entity that only SendWishTreeFreeNumReq replaces. That method assigns the lookup result straight to the field before checking it. If it runs while the city has no wish tree, the field becomes null. If it never runs, the field stays a fresh CityEntity with no EntityVO. SendQueryWishTreeListReq then reads entity.EntityVO.ServerID from that stale value, so a tree built after entering the city is not found unless SendWishTreeFreeNumReq runs again, and the list request fails. I will make SendQueryWishTreeListReq look up the WishingTree building itself each time and return without sending when there is none. The overview's free-wish row probably asks even when no tree exists, so that case has to be quiet. Both methods should keep the old cached entity when the lookup finds nothing, rather than overwrite it with null. The comment on the field needs updating to match.

The test extends the existing wish tree case. It closes all windows, destroys tree 624, and calls SendWishTreeFreeNumReq with no tree present. It then creates tree 625 and sends the "xuyuan" notification. It asserts that a third request was heard and that delivering a WishTreeListResp opens WishTreeWindow. Cleanup must also destroy 625.